In the picture-unit dialog, the local variable holding each freshly built PictureUnitNode is named `n1`. The same name appears in four separate places where an item is created, given a parent and attached to `pictureNode`. The name says nothing about what the node represents, and it suggests a numbered sibling that does not exist. This makes these blocks harder to read and review, especially next to similar code elsewhere in the popup views. I want the name to say that this is the tree node for the item. Behaviour must stay exactly the same.

There are four places where a PictureUnitType `item` is built. Each time, the code wraps it in a new PictureUnitNode, sets the node's Parent to `pictureNode`, and adds it to `pictureNode.Children`. After that it adds the item to `pictureType.Items` and calls OnAddDisplayControl. The display effect settings around these blocks differ, and so do the `file_type` and `bg_transparency` settings, but the node handling is the same in all four. The local name `n1` carries no meaning and hints at an `n2` that never appears.

I'm renaming it to `itemNode` because the node exists only to represent `item` in the tree, and the new name ties the two together. I thought about pulling the three lines into a shared helper, since they repeat four times. I'm not doing that. This pass is a naming cleanup, and the nearby dialogs are getting the same treatment: `pt1` becomes `firstUnit`, `ptuc1` becomes `selectedTile`, and `ptuc2` becomes `ptuc`. Changing structure at the same time would make the review harder. It would also mix a behavioural change into work meant to be behaviour-neutral.

Each `n1` is declared inside its own block. That means each rename is local and cannot clash with another declaration. I still need to check that `itemNode` isn't already declared in an enclosing scope of any of the four methods, because C# rejects a local that shadows another local. Each block uses the variable only in its constructor, Parent and Children lines, so there are no other references to update. The unusual indentation before `OnAddDisplayControl` in the last block should be left alone, so that the change stays focused.

There is no logic to test here. The check is that the project builds. A quick manual run of each add path is also worth doing, to confirm that the new node still ends up under `pictureNode` with its Parent set, and that `pictureType.Items` grows by one as before. If existing tests cover adding picture units, they should pass unchanged.